The overdrive adapter power caps structure does not marshal to its native layout. The PowerState array should hold a fixed block of 16 entries and the Reserved array 56 entries. Without that, struct size and field offsets are wrong when the struct goes to or from native memory, and Flags and later fields land in the wrong place.

At present both PowerState and Reserved carry MarshalAs ByValArray with no SizeConst. That does not give a fixed inline length, so the marshaller cannot lay out the embedded arrays the way the native struct expects. The sizes are only written down in trailing comments: 16 for MAX_NUM_POWERSTATES and 56 for OVERDRIVE_RESERVED_FIELDS. Adding SizeConst = 16 and SizeConst = 56 puts those counts into the layout itself. NumberOfPowerStates still says how many of the 16 entries are valid. I will reword the doc comment on PowerState and drop the now-stale note above Reserved.

Callers must supply arrays of exactly those lengths before marshalling to native memory. A test should build the struct with 16 states and 56 reserved words and check a few things. Marshal.SizeOf should equal 8 + 16*36 + 12 + 56*4. Flags should sit right after the state block. A PowerState entry's CoreClock should survive a round trip, and Reserved should come back with 56 elements.